The company logo in payslip reports is embedded as a data URI whose MIME type is guessed from the file extension alone. A logo whose extension is missing or wrong can end up labelled with the wrong type. Logo embedding should follow the project's shared report-image handling so payslip logos render reliably.

Right now the logo method resolves CompanyLogoPath against the app's base directory when it isn't rooted and returns an empty string if the file doesn't exist. Otherwise it maps the lowercase extension to a MIME type: .jpg or .jpeg become image/jpeg, .gif image/gif, .bmp image/bmp, and anything else, including no extension, falls back to image/png. Then it base64-encodes the file bytes into a data URI inside a try/catch. That extension ternary is a private copy of logic that probably exists elsewhere as ReportImageUri, which takes the bytes and the path. I'll call that instead of keeping a second mapping that can drift.

The guard clauses stay exactly as they are, and so does the try/catch, which still turns read failures into whatever the catch returns. I still need to check that ReportImageUri accepts a byte array plus a path and returns a full "data:…;base64," string. I also need to see how it handles unknown extensions. If its output for unknown or missing extensions differs from the old image/png fallback, that change is deliberate. A test should cover a .jpg logo, a logo with no extension, a missing file returning "", and a relative path resolved against BaseDirectory.